When the player tunes in to a Listener call, the call's lines can begin before the phone animation has finished, so the first lines and their voice-over timing run ahead of what the player sees. A call's lines should only start once the chat's own ticks begin, after the phone animation, and then follow the voice-over timing.

Today NewChatState builds its OrwellFlowFSM and passes it OrwellFlowFSM.GetSubmergeTargets(this, true) at init. TickFSM only forwards ticks to _fsm when it is not null, and the flow's earlier ticks happen before that. A call's first tick waits for its phone animation. Whatever the true argument does to the submerge targets, it probably starts their clock or state. Doing it at init therefore ties the messages to the moment the state is entered rather than to the chat's first tick. That is why the lines get ahead of the animation.

My fix is to give Init the targets without the flag, and to make the flagged call in TickFSM right before _fsm.Tick(). That way the messages count from the ticks the chat actually receives. I still need to check that repeating the flagged call on every tick is idempotent and costs little. I also need to confirm that a plain chat, which has no animation, still shows both messages. The doc comment on TickFSM should explain this timing. A test should run the call flow alone and check two things: the TelephoneCallAnimation appears first, and the lines in BubbleTopLeft then follow in voice-over time.